In the test fixture, the "close a form and let a frame pass so it gets recycled" step only exists inside OpenFresh. Tests that need that reset without reopening the form, such as the round-loss test, copy the close-plus-frame pair by hand. The step should be callable on its own.

Right now OpenFresh<T> closes the form by its type name through GameEntry.uIManager.CloseUIForm, advances EngineLoop.Frame(0.1f), then opens the form again and returns Form<T>(). The close-and-frame half is useful on its own. LoseRound in RoundTests does exactly that for "BattleForm" and then lets GameControl.Instance.GameOver() open the form instead of opening it directly. Because those two lines are duplicated, any change to how long a recycle needs has to be made in both places.

I'll pull the pair into a public static helper on the fixture that takes a form name as a string rather than a generic type, because LoseRound works with a string. OpenFresh then calls the helper with typeof(T).Name, and LoseRound calls it directly. I'll also move the doc comment onto the helper. Behaviour doesn't change, so the existing tests should keep passing and are the check. Other tests that repeat the same pattern probably deserve a look too.